After an insert, update or delete in the page's detail grid, the form jumps to a different record instead of staying on the one being worked on. Loading the current item in browse mode has the same effect. The user should stay on the current record after grid operations and postbacks. The page also needs to build against the shared data-page base without Telerik export and Defiance dependencies it does not use.

Today this page calls PageShow with FormPositioningEnum.Goto after a grid insert, update or delete. It does the same in the grid path that clears DataSource and calls Rebind. In LoadItemFromControl, when the page is not in a non-browse state, it fetches the item with SelectItem(PageNumber, FormPositioningEnum.Goto). That positioning mode does not keep the user on the record they are viewing. After a child-grid change the form ends up somewhere else, which is confusing. The intent in every one of these places is "re-show what is already current". The SamePage value says that directly, and I'll use it at each call site. I won't add special handling for the grid. A sibling page is also being moved from PWFirst to SamePage, so the pages should behave the same way.

The page also imports Telerik.Web.UI.GridExcelBuilder, Telerik.Web.UI.GridExport and Defiance.Data. Nothing in this page should depend on them now that the base class and providers live under PROJETO, so I'll drop those usings. I should still check that no export code in the file needs them. A test should insert, update and delete a grid row while on a non-first record. It should confirm PageNumber and the displayed record stay unchanged, and that grid errors still land in PageErrors.